The timer writes the elapsed whole seconds to PlayerPrefs ("Seconds") every frame while it runs. That is wasteful, because the value only matters to the game over dialog. The stored seconds should be recorded when the timer stops, not on every tick.

At present, Update adds Time.deltaTime to elapsed on every frame while running is true, and then calls PlayerPrefs.SetInt("Seconds", (int)elapsed) each time. The game over dialog probably only reads the value once the timer has stopped, so writing it every frame does needless work. The pause method only sets running to false. I'll move the write into pause so the value is stored once, at the moment the timer stops. I'll also move the comment about "Seconds" so it sits on that method.

There is an edge case. When elapsed reaches duration, Update sets running to false itself, and as far as these lines go, it does not call pause. That path then writes nothing unless other code calls pause. I still need to check whether the times up path (ID 2) ends up calling pause. If it does not, the store is needed there too. A test should confirm that "Seconds" holds (int)elapsed after a pause, and that the value is also right after a timeout.